This options object keeps only its linked-commercials collection across postbacks. Its own simple values, set after view-state tracking begins, are never marked dirty, so they are lost on postback. Those values should survive like the collection's. The leftover layout namespace references should also go.

Right now the TrackViewState override starts tracking on `_linkedCommercialsCollection` only, and only if it already exists. Its comment says plainly that the base is not called. The object's own values live in the base class's StateBag, and the base decides whether that bag tracks. That bag probably never starts tracking, so anything set after tracking begins is not saved.

I want to call base.TrackViewState() first and keep the collection handling as it is. Collections created later still start tracking in their getters. The base ViewState getter looks like it starts tracking a bag created after that point, which covers values set on an object that has no bag yet. The comment needs rewording to match. The using directives for Infragistics.Web.UI.LayoutControls and Infragistics.Web.UI.Layout are probably unused now, as in the sibling files, so I drop them. A test should set a scalar property after tracking starts, then save and load view state and check the value comes back. It should also check that the collection still round-trips.